The player test can hang forever. If the dialog never appears, the test waits on xdotool's search with no end and never reaches its own time limit. The test should fail within its bounded wait, "the program did not end", not stall the run.

Right now the test starts the program, then starts xdotool to search for the window titled DialogTitle and send Escape, and calls WaitForExit on that xdotool process with no timeout. Because of --sync, xdotool keeps waiting until a visible window with that name exists. So if the dialog never shows, or shows under a different title, that call blocks with no end. The later program.WaitForExit(30000) is the only bounded wait, but it is never reached.

I'd rather not add a second timeout on xdotool. Instead I'll start it, hold it in a using so it gets disposed, and not wait on it directly. The existing 30-second wait on the program covers both: if Escape arrives, the program exits with code 0. If it doesn't, the assertion fails. A stray xdotool may keep running after a failure, and that probably still needs a look, since disposing a Process does not kill it. A comment explains why the wait is skipped.